The job test classes each repeat two bits of setup and checking by hand. Several tests read the on-screen message label through the full SceneControl.ShowMessage component chain. Fight and social tests also clear BattleControl.ListPkData themselves, before and after they start a fight, so that a fight left over from an earlier test does not break their "exactly one fight queued" check. This copying is easy to forget and drifts between classes. The wanted outcome is that every test starts from a home state with no leftover fight, and that reading the shown message is done the same way in every class.

Right now FightJobTests has its own private Home() that clears BattleControl.ListPkData and then calls Harness.Home(). Its Dispose clears the list again, and it resets battleBonus and showBtnClose. It also has a private Message() that returns SceneControl.ShowMessage.GetComponent<ShowMessage>().label.text. ItemJobTests carries the same Message() helper. SocialJobTests, HomeJobTests and HeroJobTests write the whole chain out inline. SocialJobTests clears ListPkData around its escort and union-boss fights too. So the reset step and the message read are each written in several places.

The reason the list needs clearing at all is that the tests stop at the hand-off into the Battle scene and never play the fight. Whatever went into ListPkData stays in that static list. The next test that asserts Assert.Single(BattleControl.ListPkData) would then see two entries. That is why each class defends itself. But the defence depends on every author remembering to do it, and a test class that forgets it fails only when it happens to run after one that left a fight behind.

I want the reset to live in the harness's home setup, so that every test starting from Harness.Home() gets a clean ListPkData no matter which class it is in. I also want the message read to sit next to it as Harness.Message(). I will check the Harness source to make sure Home() actually clears ListPkData before I delete the per-class clears. The local wrapper exists only to do that clear first, so if Home() did not already do it, removing the wrapper would bring the cross-test leak back. Clearing once at setup is better than clearing in Dispose. A single point of reset at the start covers a test that failed partway through or never reached its teardown. Then the extra clear in FightJobTests.Dispose and the trailing clears in SocialJobTests have nothing left to do. Dispose still resets battleBonus and showBtnClose, because nothing else restores those two.

There is another path I could take: keep a shared base class with the reset in its constructor and Dispose. But the tests already call Harness.Home() as their first step, and Social, Home, Hero and Item tests do not share a base. Putting the reset in Home() reaches all of them without rearranging any classes. One edge case: any test that opens a fight without going through Harness.Home() would not get the reset. I will check whether any such test exists. Another is the SocialJobTests clear placed in the middle of a test, just before the fight starts. It is safe to drop only if nothing between Home() and that point adds to ListPkData. The escort and boss setup probably only opens panels, but it is worth confirming.

The work spreads across files. In FightJobTests, every Home() call becomes Harness.Home(), and Message() becomes Harness.Message(). ItemJobTests drops its private Message(). SocialJobTests, HomeJobTests and HeroJobTests swap the inline chain for Harness.Message(), including the one inside a RunUntil lambda in the mail test. Each Message() call should read the same label as before, so every existing expected message string should still match.

For verification, the existing assertions are the pin. Assert.Single(BattleControl.ListPkData) after each fight hand-off only holds if the list started empty. So running the fight and social tests together, in any order, checks the reset. The message assertions, such as "VIP玩家才能领取" and "今日已签到.", check that Harness.Message() reads the same label the private helpers and inline chains did.